The order controllers each have an InitData method that builds the OrderState, PayState and PayType dropdowns. They do the same work but name their locals inconsistently and often badly. In this controller the dictionary result is called cunCustomerType, although it has nothing to do with customer types, and the lists are selectItemLis, selectItemLis2 and selectItemLis3. Please give these locals clear names that say what each one holds, and use the same names across the order controllers. Behaviour must not change: the same ViewData keys, the same items, the same default "--请选择--" entry.

InitData runs the same pattern three times. It calls _tools.GetDictionaryList with a dictionary name, projects each entry into a SelectListItem with Text from Value and Value from Key, appends a selected "--请选择--" item with Value "0", and stores the list in ViewData under OrderState, PayState and PayType. The variable holding the dictionary is cunCustomerType, which misleads because none of these are customer types. The numbered selectItemLis names don't say which dropdown each list feeds. The sibling B2B controllers have the same problem under other names (li/dict, list1–3, list/list1/list2), so it's worth fixing them together with one set of names.

I'm only renaming. The reused dictionary variable becomes dictionaryList, and the lists become orderStateItems, payStateItems and payTypeItems, one for each ViewData key. The code suggests pulling the repeated block into a shared helper that takes a dictionary name and returns the list with its default item. That is probably the better end state, but it would touch every controller's structure. A pure rename is easier to review and carries no risk. In the shop order controller, which already has a separate list variable for each dictionary, I'll keep that shape, correct orderSateList to orderStateList, and rename only the item lists.

Nothing observable should change. The ViewData keys, the order of items, the default entry's text, value and Selected flag, and the placement of that entry at the end of each list all stay the same. Each new name is local to its method, so nothing outside needs editing. A test, if there is one, should call the action and check that all three ViewData entries have the mapped items followed by the default "0" item.